The projectile pool sizing in GameManager still uses the old, firing-action-style names of the long-shot pool enum (ARCHERFIRE, BOWFIRE, MAGEFIRE, HEALFIRE, HERO_MAGEFIRE, BOSS_BOMB, CHAIN_RECOVERY_FX and others). The enum is being renamed so each entry names the projectile itself, with role suffixes such as _HERO and _BOSS kept in one order. This file needs to follow, or the project no longer compiles. Pool sizes must stay exactly as they are: same increments, the same fixed value of 3 for bishop chain recovery, and the same ally/enemy/PvP branching.

The pool-sizing routine builds a longRangeCount array indexed by eLONGSHOTMANGER values. It branches on squadType, and in places on unitType, squad and heroStar. Ranged soldiers add 10 to a pool. Musketeers and snipers use one slot and other ranged squads use the bow slot. Mages add 10 to the mage slot. Clerics increment healFXCount and add 10 to the heal slot. Ally bishops, and enemy bishops in a PvP stage, set the chain-recovery slot to exactly 3, not adding to it. Hero and boss units add 2 to hero or boss variants. One case is odd: low-star hunter heroes share the normal bow pool.

The enum names mix ideas. ARCHERFIRE is actually the musket bullet pool, and BOWFIRE is the arrow pool. The prefixes are also inconsistent (HERO_MAGEFIRE against BOSS_BOMB). The enum is being renamed to name the projectile: BULLET, ARROW, FIREBALL, HEALERFIREBALL and CHAINRECOVERY. Role variants get a suffix: FIREBALL_HERO, FIREBALL_BOSS, BULLET_HERO and BOMB_BOSS. Since the enum changes in another file, every reference here has to move with it.

I'm keeping this a pure rename. I won't rework the branching or merge the slots. The misleading ARCHERFIRE name probably hid the fact that it held bullets, and the rename fixes that on its own. Changing counts now would mix a behavior change into a mechanical edit.

The main risk is mapping a slot to the wrong new name. ARCHERFIRE must become BULLET, not ARROW. Both BOWFIRE uses must become ARROW: the 10-count ranged case and the hunter hero at two stars or below. HEALFIRE appears twice, with +10 for soldiers and +2 for hero clerics, and both go to HEALERFIREBALL. The chain-recovery assignment must stay "= 3" and not become "+=". Each enum value should keep its integer position. If the other file reordered the entries, any serialized or inspector-assigned pool indices would shift, so I still need to check that the enum's order is unchanged. I also need to check other references to the old names, in the projectile spawn code, the pool prefab arrays and any string lookups.

To test this, I'd build a fixed roster and assert the longRangeCount values before and after the rename. The roster would include an ally musketeer, an archer, a mage, an ally bishop and a PvP enemy bishop, a hero mage, a boss mage, a hunter hero at two stars and at three, a boss hunter, and a hero cleric. Each slot should get the same total as before. Chain recovery should be 3 no matter how many bishops are present.